The tile view models expose methods named RefreshAsync that return void and run synchronously. Only a variable subscription they start keeps going. The "Async" suffix misleads callers into expecting something awaitable. The names, doc comments and caller comments should describe what actually happens.

Today TilesMixedViewModel and TilesMessageViewModel each have a void RefreshAsync. The doc comment on the mixed one has to open by admitting it is "not actually async": it sets the Manager on a MixedTilesFactory, does its work synchronously, and only starts the variable subscription without awaiting it. The caller, inside a lock, carries a comment saying the refresh calls are not awaited so the lock is released before the work finishes. That overstates it, since only the subscriptions outlive the lock. Renaming both methods to Refresh fixes the contract at the source. Making them return a Task and awaiting under the lock is the other option the code suggests, but that would change the locking behaviour, and the subscription is not meant to be awaited.

The rename touches both view models and the call sites in the if/else-if chain over CurrentLocationViewModel. The comment there becomes more accurate, and the doc comment drops its apology. Any other callers of RefreshAsync, such as bindings, reflection or tests, probably still need a search. A test only needs to confirm that Refresh still sets the factory Manager before generating the view model.